In the request builder, the two booleans that decide which trailing field follows the command-response delay are named `bmod0` and `bmod1`. Those names say nothing about their purpose. The flags should have descriptive names so the mode-dependent request layout can be read at a glance. Behaviour must stay exactly the same.

The method always writes `cmdRspDelay` into `ReqData` as two bytes, high byte first. It then appends at most one more two-byte field, depending on `ucMode`. Modes 3 and 4 append `eofPulseDelay`, and mode 5 appends `multiGrids`. The selectors are called `bmod0` and `bmod1`, so a reader has to go back to the comment to learn which field each flag guards. I want to rename them after the field they append, something like `appendEofPulseDelay` and `appendMultiGrids`, and keep the same boolean conditions and the same if/else-if structure. I am not switching to a switch on `ucMode`. Keeping the flags leaves the comparisons next to the comment that explains them, and it keeps the edit purely mechanical.

The comment says only the low nibble of the mode is checked. The actual comparisons test the whole `ucMode` against 3, 4 and 5. I am not changing either of those here, and the mismatch probably needs a separate look. The other modes still append nothing after the delay. The flags are local, so nothing else has to change. A test should confirm that the `ReqData` bytes and `iReqLen` are unchanged for modes 3, 4, 5 and some other mode.